When this remove-field component is disabled and then enabled again, its cancel and delete buttons pile up extra click handlers. After that, one click runs CancelDelete or QueryDelete several times. Each click should run its handler exactly once, however often the component is toggled.

Right now OnEnable adds lambdas to deleteCancel.onClick and deleteQuery.onClick, but OnDisable only unsubscribes from CalibrationInputSet.onRowUpdate. Each enable adds a fresh anonymous delegate, and nothing ever removes it. Every disable/enable cycle therefore stacks one more listener per button. The lambdas also make a clean RemoveListener impossible, because a new lambda instance would not match the one that was added. Calling RemoveAllListeners in OnDisable would be the blunt alternative. I'd rather not use it, because it would also wipe any listeners other code added to those buttons at runtime.

So I'll pass the CancelDelete and QueryDelete method groups straight to AddListener. That only works if both are parameterless, which they probably are given the existing lambda calls. Then OnDisable can call RemoveListener with the same methods, mirroring the onRowUpdate pattern. A test should enable, disable and re-enable the component, invoke each button's onClick once, and assert that the handler ran exactly once.